Event handler registration across the Unity scripts is noisy, because every subscription to EventDispatcher wraps the method in an explicit `new EventHandler(...)`. The wanted outcome is the same subscriptions written more cleanly and consistently, with behaviour unchanged, so the setup code is easier to read and maintain.

In MusicManager.Start, four handlers (SwitchSong, PauseSong, ResumeSong, GameOver) are registered on EventDispatcher.access via addEventHandler, and each is wrapped in `new EventHandler(...)`. Since C# 2.0, a method group converts implicitly to a compatible delegate type. Passing the method names directly therefore produces the same delegate with less clutter. I am keeping the event names and the call order, and CheckMusicSetting and PlayPrelude still run afterwards, so behaviour should not change. The conversion only compiles if each method's signature matches EventHandler. It probably takes `params object[]`, as PlantBehavior.LevelStart does.

I am applying the same cleanup in PlayerManager and PlantBehavior. In PlantBehavior the optional third argument (-1) stays as it is. A few other tidy-ups go with this: a redundant `.transform` before GetComponent in WhityBehavior, a clearer local name in PinkyManager, and a corrected summary for AssignWhity. A test only needs to confirm that the events still reach their handlers.